On Mono, picking the "new item" entry in NewItemCombobox opens the new-item form, and after it closes the form opens again, over and over. Choosing the new-item entry should open the form exactly once, so the combobox can actually be used on Mono.

The SelectedIndexChanged handler checks whether the selected item equals mNewItem. If it does, it creates NewItemForm through Activator.CreateInstance and shows it, and it disposes the form in the Finally block. Later in that flow ResetBindings puts the same index back. Mono's ComboBox raises SelectedIndexChanged again for that, even though the index has not really changed. The handler re-enters, still sees the new-item entry selected, and opens another form.

I'll add a re-entrancy flag. mInNewItem is set right after the form is created and cleared in the existing Finally, so an exception in the dialog can't leave it stuck. A nested call returns at once.

A flag is better than comparing the old and new index, because the first selection of the new-item entry must still go through. It also stays independent of which platform raises the extra event.

A test should select the new-item entry, close the form when it shows, and assert that it opened only once. It should also check that no error reached Application.ThreadException.